In the resource center, tapping a BaseExercises or ColorfulExercises tile can throw a null reference instead of opening the exercise preview. Their processing callbacks report success on the tile's load overlay, but these tiles probably never get one. Both exercise kinds should show the same loading and success feedback as other items and open the preview reliably. The event component should also be attached to the tile's actual game object.

In the item-insert switch, the BaseExercises and ColorfulExercises cases build an InsertPlaceholder and call FakeInsert. Nothing in those cases sets node.loadHandler. Later, the click path runs BaseExercisesProcess or ColorfulExercisesProcess, and each callback calls node.loadHandler.ShowSuccResult() before opening SubjectToolPreview. If no handler was attached, that call throws, and the preview never opens. I'll make both cases attach a handler through AttchLoadHandler(node.root) when node.loadHandler is null. The null check means a recycled node that already has a handler keeps it and doesn't get a second overlay. I'd rather do this than only guard the callback, because guarding alone would hide the missing overlay. I'll still switch the two callbacks to a null-conditional call. Another path could reach them with no handler, and the preview should open either way.

Separately, the ResourceCenterItemEvent is added with node.root.AddComponent. I'll change that to node.root.gameObject.AddComponent so the component clearly lands on the tile's GameObject. I still need to check what node.root's type is to confirm the old call resolved the way I assume. A test should cover three things. Both exercise types must open the preview without an exception. Each node must end up with exactly one load handler, even when reused. Finally, ShowSuccResult should fire when a handler exists.